Every caller of GetOptionDesc and GetOptionRuneDesc has to pass is_popup_tooltip, even when it wants the ordinary inline view. Callers should be able to leave the flag out and get the inline description, so the common case reads more simply.

Both GetOptionDesc and GetOptionRuneDesc take a short level and a bool is_popup_tooltip, and they branch on whether that flag is true. According to the doc comment on GetOptionDesc, the popup and inline views use the same colour code for plain and highlighted text, and only the choice of colour differs. The inline view is probably the common request, yet every caller has to spell out the bool. I will give is_popup_tooltip a default of false in both signatures. I prefer that to adding inline-only overloads, which would double the entry points and could drift apart from the originals. Existing calls that pass true or false explicitly still compile and behave the same, so callers only need a look if someone wants to tidy them.

A default parameter gets baked in at each call site when it compiles. That matters only if other assemblies compile against this type, and it still needs checking. A test should confirm that calling either method with only a level gives the same text blocks as passing false, for option index 1 and for one other index.